Opening a post whose tag list contains a null entry crashes the post view. The tag cell tries to read the tag's Id before anything checks whether the tag exists. The post should still render. A missing tag should produce an empty label, and tapping that label should do nothing.

InitPostCell_TagTextView already shows empty text for a null tag, so the label is handled. The crash comes from the last line, `textView.Tag = tag.Id`, which dereferences the tag without a null check. The summary comment even records this: empty text, but a throw when Id is read. The fix is to fall back to a sentinel with `tag?.Id ?? 0` and update the comment to match. I'd rather not skip setting Tag or return early. Those would leave a stale Tag from an earlier use of the view, or leave the cell half-initialised.

OnClickTagTextView probably treats 0 as "no tag" already, but I need to confirm that it really ignores 0 and doesn't try to navigate to tag id 0. A test should pass a null tag and assert three things: no exception, empty text, and Tag equal to 0. A non-null tag should still keep its own Id.